The local data access tests never open a database as brand 0. Every test runs as brand 1, so nothing checks how the configurator behaves for a brand that is in no brand list. Brand 0 should read attributes from the Raptor attribute store at pk5\Attributes\AttributeDB, with no backend folder in the path, and find values there. Nothing tests either that an older schema, without the entry door assignment table, returns no entry door questions. I want both covered so a regression in either path gets caught before it reaches users.

Today the test helper `Open` calls `LocalDataAccess.Initialize` the way the configurator does for each brand, but the brand ID it passes is always 1. No test can open the database as any other brand. The existing attribute lookup tests go through the brand-1 setup, so the brand 0 case is never run. Brand 0 is in no brand list, and its attribute store path has no backend folder segment, so it is the case most likely to break when someone changes how the path is built.

The least invasive fix is an optional brand ID parameter on `Open` that defaults to 1. Every existing caller keeps its behaviour, and a new test can pass 0. I'd rather not add a second open helper, because the long `Initialize` argument list would then live in two places and drift apart.

For the brand 0 test I create `pk5\Attributes` under the working directory. I write one entry straight into a `RaptorDBString32` at `AttributeDB` and dispose the store before opening the data access, so the file is flushed and not held open. The key follows the format the earlier lookup test relies on: the value "126", an empty series, "Casement::3" and "Mull Offset", joined by the \u001D separator. The empty series matches the note that the database sends a missing series as "". The value is an `AttributeDataList` holding one entry with a `DateTime.MinValue` effective date, so the date filter cannot hide it. On the data access I turn on `UseRaptorDB`, set `ConfiguratorPath`, and give it a `DLLList` with a brand 0, version 5 attributes entry, which is probably what makes it pick pk5. The test should pin down that `LookupAttribute(null, "Casement::3", "Mull Offset", "126")` returns "2.5". If the path logic inserts a backend folder for brand 0, or fails because brand 0 is in no brand list, the lookup misses and the test fails.

The second test opens the default fixture database. The comment in the test takes that database to be schema 4, which is older than the entry door assignment table. It asserts that `GetEntryDoorQuestions(new Unit())` returns null rather than throwing on a missing table. I need to confirm in the fixture setup that the default database really is that old; if it is newer, the assertion proves nothing. No production code needs to change for either test.